The blast report code names unit categories through a scattered set of overlapping aliases. Plain lengths go through Distance, Burden or distShort. Masses go through Mass, mass or Weight. Counts of packs go through Delay. Side angles go through Slope, and target powder factor goes through TargetPF. The report header also uses VoD, Velocity, BenchHeight, Unknown and Tonnage. The unit categories are being consolidated to one entry per physical quantity. The report, hole export and consumption export code must use the consolidated names so that they build and so that every value follows the user's unit preference for its actual kind of quantity. The header, resource, deck and design-data sections must keep their current layout.

The report-building code converts almost every number through `UnitsMgr.Convert(value, UnitType.X)`. It gets labels from `UnitsMgr.UnitStr(UnitType.X)`. Across the header, the resource list, the deck rows and the design-data block, it picks X from a wide menu. Lengths use Distance, masses use Mass, and pack or item counts use Delay. Each "hack to get packs" comment marks that choice. Powder factor uses TargetPF and side angles use Slope. The header passes a long run of unit strings, including VoD, Velocity, BenchHeight, Unknown and Tonnage. Related files do the same with Burden, HoleDiameter, distShort, mass, Weight and HoleLength. The HoleLength case is applied to a diameter, which is plainly the wrong category.

The underlying need is that `UnitType` is being reduced to categories that describe what a quantity is. That set is Length, Depth, Diameter, Angle, Volume, PF, ProductWeight, BulkWeight, PWaveVelocity and Item. The old aliases probably stop existing, so every call site has to move. I map each use by the physical meaning of the value rather than by its old label. Burden, spacing, subdrill, bench height, stemming, tolerances, deck start, deck end and deck length all become Length. Side angles become Angle. Target, max and min PF become PF. Explosive and stemming masses become ProductWeight, and the header's tonnage slot becomes BulkWeight. Pack counts, delay counts, custom-resource counts and the header's Unknown slot become Item. Cord and wire lengths, and drill metres, become Length.

The header is the delicate part, because the report consumes its unit strings by position. I keep the argument count and order unchanged. The distance and bench-height slots both become Length. The VoD and velocity slots both become PWaveVelocity, so those two positions now carry the same string. The report layout does not need to know that.

I considered keeping the old names as aliases of the new ones. That would just preserve the confusion this work is meant to remove. It would also leave Delay-as-count looking like a time unit. Using Item makes the intent of the "hack" self-evident. I still leave the comments alone.

Some behaviour must stay exactly as it is. The bulk branch keeps `AmountDesignAlt` as the raw kg quantity. Device rows keep `AmountDesignAlt` at 0.0. Packaged decks still report `deck.RoundedNItems` unconverted and only change the label source. The stemming branch still computes density times quantity times 1000 before converting. Angle conversions and drill diameter conversions are untouched. The two design-data sections, primary and bulk default, must get identical mappings. Both still pass `designData.DrillDiameter` for the diameter, and I don't alter that here.

Beyond this file, the same mapping has to be applied in the other affected places. That includes the per-hole report data, where stemming, water and backfill use Burden and diameter uses HoleDiameter. It also includes the consumption export, which uses distShort and mass, and the environment summary. Any remaining callers of the retired names elsewhere in the project still need a look. Tests should run the report builders with a non-metric unit setting. They should check that deck lengths, design burden and subdrill come back converted as lengths, and that masses convert as product weight. Target PF should convert as PF, and pack counts should stay plain counts. The header's unit string positions should line up with the report fields as before.